The village selector can show or keep the wrong village after the list is rebuilt, for example after creating, switching or deleting a village. Saving app state can also fail on a fresh machine where the local application data folder does not exist yet. The selector should always reflect the current village, and state should persist reliably, including in headless UI tests.

UpdateByComboBox replaces cmbSelectBy.ItemsSource with a fresh copy of _byar and then sets SelectedItem to _currentBy. The old selection is never cleared before the swap, so a stale selected item from the previous list can carry over. That probably fires a selection-changed handler with an outdated village or leaves the wrong entry selected, especially after a deletion. Clearing SelectedItem to null first makes the rebuild start clean, and I'd rather do that than add guard flags in the handler. I still need to check that the handler tolerates a null selection, since clearing it will probably fire with null.

AppStateFilePath comes from GetFolderPath(LocalApplicationData). Without SpecialFolderOption.Create, that call can return an empty string when the folder is missing. That is plausible when tests point XDG_DATA_HOME at a fresh temp directory. Passing Create makes the base folder exist. Tests should pin down that the selection follows village switches, survives deletion with the remaining village current, and that state comes back after a restart.